The only way our UI tests can break a grid row down into its 明細 lines is a private helper in the job tests. It is fixed to order 5001, row 0 and exactly two quantities passed as strings. New rule tests need the same breakdown on other rows and with other numbers of lines. Some also need a real left click on a sheet cell, not just setting the active cell. Both should be available to any test class through the shared main-screen test harness, so tests stop copying the dialog-driving code.

Today the harness offers Cell, Key, Enter and Dialogs. JobTests has its own BreakDownOrder5001, which loads order 5001 and sets InKOSU on row 0 to the sum of two string quantities. It then opens the MEISAI dialog, fills InSIIRE on lines 0 and 1 of mrsSubMEISAI, and presses F12. I want that as an instance method on MainScreen taking the row and a ParamArray of integers. It will put their sum into InKOSU, then fill one dialog line per quantity and close with F12. Loading the order stays with the caller, so BreakDownOrder5001 shrinks to an Enter plus a call, and its callers pass integers. Password in JobTests also becomes Friend so the rule tests can reuse it.

For clicking, setting ActivePosition and ActiveCellKey does not fire the sheet's mouse handling, and some behaviour probably hangs off that. I'll focus the sheet and set the position (mrow, 0, 0) and the key. Then I'll get the cell rectangle through the non-public CellRect method, passing the non-public mActCell field. I'll invoke OnMouseDown at the rectangle's centre, then OnClick, then Pump. Reflection is ugly and depends on those private names staying put. Without it, though, I would have to compute cell geometry myself, which is worse. If CellRect or mActCell are renamed, the GetMethod or GetField lookup returns Nothing and the click throws a NullReferenceException. That failure is at least loud.

Edge cases: an empty ParamArray would set InKOSU to "0" and touch no dialog lines. Quantities beyond the dialog's rows would try cells that may not exist. The existing J7 and J13 results (5 on decSIKOSU, the 10,500 total) must still hold after the refactor, and the new rule tests exercise the shared helpers.